In the attachment delete routine, the lambdas that filter attachment links reuse the name `a`, which is also the local holding the loaded attachment, and the link list has the cryptic name `ls`. This makes the delete logic confusing to read. Please clean it up without changing behaviour.

The method loads the attachment into a local `a`, returning NotFound if it is missing. It then queries AttachmentLink with a lambda whose parameter is also `a`, and filters the resulting `ls` list with another `a =>` lambda. A reader has to work out that `a.AttachmentID` and `a.TableName` refer to a link, not the attachment used later in `attachments.DeleteAsync(a.IDAttachment)`. Depending on the C# language version, a lambda parameter shadowing an enclosing local is probably also a compile error (CS0136), so the current form is fragile as well as confusing.

I rename the lambda parameters to `l` and the list to `links`, and update every later use: the `RemoveAll` call and the count check that decides whether the attachment itself is deleted. The queries, the save points and the return values stay exactly the same. Existing tests should pass unchanged. Useful tests check that removing the last link deletes the attachment and returns Deleted. They also check that removing one of several links leaves the attachment in place.